Every logic part repeats the same boilerplate: setting its width and height in dllinit___, and a getconf___ (and, for multi-model parts, setconf___) that only report or switch the model. The copies drift and each new part must rewrite them. The shared base should own part size and model handling.

Today asi_affi sets D.largeur___ = 80 and D.hauteur___ = 40 in dllinit___ before its resistance default. It also overrides getconf___ to return model 0 with nmodel 1. asi_rcod, asi_compt, the logic gates, asi_comp4 and SevenSegment each set their own sizes the same way, and asi_rcod, asi_compt and the gates override getconf___ too. asi_compt and the gates also keep their own model___ field and a setconf___ that bounds-checks, stores the model, flags a redraw with 15 and returns 2. That is one pattern copied per class. I'll pass width, height and model count to the asi_logicpart constructor: 80, 40, 1 for asi_affi, and models.Length or functions.Length where there are several. I'll pass -1 for parts that currently have no getconf___ at all, probably meaning "no configuration panel". The shared base then owns model___, getconf___ and setconf___.

subtype() becomes object in every subclass, so the base must change to match. asi_affi keeps resistance___ = 1e6 in dllinit___ and still calls base. The base needs a look: it must set the size before base.dllinit___ relies on it. Tests should check that the default sizes are unchanged. They should also check that nmodel is 1 for asi_affi and -1 parts open no panel. Setting the model out of range, or to the current value, should still return 0.